The test runner's pointer command cannot target panels: it reports "No control … on screen" for any object that is a UIPanel and not an AutoSpriteControlBase. The screen dump also lists controls that menus have hidden by moving them far off screen. Both should reflect what the player actually sees.

Right now Pointer looks up the named GameObject and asks only for an AutoSpriteControlBase. Anything else, UIPanel included, comes back null and produces the "No control" message, so a script cannot click a panel. Both types can probably be treated as IUIObject, which is presumably all the rest of Pointer needs. So I'll type control as IUIObject, try the sprite control first and fall back to UIPanel with ??. The cast to IUIObject is needed so both operands of ?? share a type. I still need to check that the code after the null check uses nothing beyond IUIObject members.

The screen listing keeps every MonoBehaviour for which UIManager.IsShown is true. The menus hide a control by moving it 1000 units away, and IsShown doesn't notice that, so those controls still appear. I'll also skip anything whose world position has magnitude over 500, halfway to the offset, and leave a comment explaining the number. A test should show that pointer on a panel name is accepted, and that a control moved off screen no longer appears in the dump.